Several test classes each carry their own private copy of the same helpers: one makes a fresh upper-case code, another makes a saved asset. Whenever the asset seed setup changes, every copy must be edited. The tests should share one definition and behave as they do today.

In TelematicsTests, and in several other test classes, there is a private static Code(int length) that takes a slice of a Guid in "N" form and upper-cases it. Many of these classes also have a private NewAsset() that fills in the seeded organization, department, shop, class, bill code, make, model, state and year, then saves the asset. The bodies are identical except for the asset-number prefix: "G" in this class, with "T", "H", "C" and "R" in others. That prefix seems to serve no purpose, since the ten-character Guid slice is what keeps numbers unique between runs.

I'll move both helpers into one internal static test class and bring them in with a using static directive, so call sites like NewAsset() and Code(8) stay the same. That is less churn than qualifying every call, and helpers that wrap NewAsset, such as NewAssetID, keep compiling. After the move, every asset uses one shared prefix. I should check that no test depends on the "G" prefix. No new test is needed. The existing suites passing on a second run against the same database is the check.